The grey post-effect leaks its material every time it is disabled. It can also fail in OnRenderImage when no material exists. The helper camera it spawns also stops tracking the main camera once that camera moves. The effect should clean up after itself, still pass the image through when it has no material, and keep the helper aligned with the camera.

At cleanup the code clears hashCameras and restores the culling mask on curCamera, but it never releases _Material, so every enable/disable cycle probably leaves an orphaned material behind. I'll DestroyImmediate it when it's non-null. DestroyImmediate works in both edit and play mode, which suits an image effect. Because of that, and because creation could fail (for example, a missing shader, which I still need to check), OnRenderImage can't assume _Material exists. When it's null I'll fall back to a plain Graphics.Blit so the frame still reaches the destination and doesn't go black.

In CreateCamera, the temporary camera copies the main camera's position and rotation but is parented to the main camera's parent. It lines up at creation time, then drifts as soon as the main camera moves or rotates on its own. Parenting it to the camera's own transform keeps it locked to the viewpoint. I'll still set world position and rotation so the local offset is zero. UpdateCamera may copy more state and needs a look to avoid double-handling. A test should toggle the component repeatedly with no material build-up, render once with a null material, and move the main camera to confirm the helper follows.